The input-validation helpers in the login and registration views are spelled `email_formate_check` and `password_formate_check`. "formate" is a misspelling of "format". It makes the code harder to read and to search. The helpers should carry the correct spelling everywhere, and their behaviour should stay exactly as it is.

In this login view, Button_Click checks login_emailaddr.Text with `email_formate_check` and login_password.Text with `password_formate_check`. It returns early if either check fails. The email check matches a regex. The password check returns false when the length is under 8. The registration view has its own copies of both helpers under the same misspelled names. Its Button_Click calls both of them, and button_veryfy_Click calls the email check. I want to fix the spelling in both views at once so the names stay consistent. A rename is purely cosmetic and changes no bodies.

The bodies, the regex and the length threshold all stay untouched. Both methods are public, so I still need to search the project for any other callers of the old names before renaming. Any caller I miss will stop the build, which makes a leftover reference easy to catch. No new test is needed beyond confirming the project builds. It would still be worth pinning that an address without "@" is rejected and that a 7-character password fails.